Quests from Play Games never advance during play. Running a normal game that collects coins, destroys snowmen, performs tricks and so on leaves every accepted quest at zero progress, so players can never complete or claim them. The stat counters in the save still go up, so the gap is only in what gets reported to the quest service. Each stat that feeds a quest should report under the real event identifier that the quest service knows. An accepted quest on coins collected, for example, should complete after a run and pay its award when claimed.

In Stats, each Increment method checks PlayingTutorial, updates the persisted counter on Data, and calls Game.Quests.IncrementEvent. It always bumps the matching Local counter too. The event argument in every one of those calls is a string literal such as "PLAY_GAMES_EVENT_ID_COINS_COLLECTED" or "PLAY_GAMES_EVENT_ID_GEYSERS_USED". These read like the names of generated event-ID constants, not the identifiers themselves. The quest service matches on the real ID, so an increment sent under the literal name probably matches no event. That explains why the save counters move while quest progress stays at zero.

The fix is to pass the real identifiers held as named members on GameQuests instead of quoting their names. GameQuests.CoinsCollected, GameQuests.TrickCount, GameQuests.GamesPlayed and the rest go in their place. I could instead swap in each real ID string inline. But that scatters opaque values through Stats, and nothing stops a typo from failing silently. A member reference fails at compile time if the name is wrong, and it keeps one place for the ID table. I touch every call in the file, about thirty of them, because a partial fix would leave some quests dead with no clue why.

The member names don't line up one-to-one with the old literals. So I have to check each pairing against what GameQuests actually holds, not guess from the spelling. Snowmen destroyed maps to SnowmanDeaths and scarecrows destroyed to ScarecrowDeaths. Pit falls maps to Pitfalls, and the two record-break counters to PersonalRecordsBroken and FriendRecordsBroken. Geysers avoided and used map to AvoidGeyser and UseGeyser, hangtime seconds to Hangtime, and the distance event to DistanceX. Those are probably the intended events, but I need to confirm each one refers to the same quest event as the stat feeding it. A crossed wire here would be quieter than the current bug, because a quest would advance on the wrong action.

Nothing else in the methods changes. The tutorial gate still wraps each quest call, and the Data and Local updates stay as they are. The amounts passed are the same expressions as before, including the (int) casts on carry distance and hangtime. So is the fullAmount carry in the distance method, which subtracts what was sent and keeps the remainder in partialQuestDistanceXProgress. The games-played call still sends 1 ahead of GamesPlayedCount++, after the early return. Only the identifier argument moves.

Other call sites may pass event names to Game.Quests.IncrementEvent the same way. A quick search for the "PLAY_GAMES_EVENT_ID_" prefix across the project will show whether any remain. The same batch of work also touches challenge skipping in ChallengeManager and sound overrides in the sled and gear controllers. Those are separate, and they share only the new rewards test fixture with this fix.

The test should pin the end-to-end path rather than the string values. Register an accepted quest with PlayGameServices.Quests whose event is the coins-collected ID from GameQuests, and drive IncrementCoinsCollected through Stats outside the tutorial. Then assert that the quest reaches completion and that claiming it credits the award to the save's currency. A second check is worth having too: calling the same method while PlayingTutorial is set should leave the quest untouched. That confirms the gate still holds after the identifiers change. Clearing PlayGameServices.Quests in teardown keeps the fake quest state from leaking between tests.